Three UI test classes (the menu tests, the tactic tests and the trade-area tests) each carry their own private copy of the same trick: start a timer, run an action that opens a modal dialog, and answer the dialog once it shows. The copies have drifted apart in argument order, polling interval and how they match forms. This makes the tests harder to read and easy to get subtly wrong. I want a single shared way to answer dialogs, kept with the existing shared dialog helpers, used the same way by all three test classes. The tests' behaviour should not change.

Right now MenuTests has a private WhenOpen that takes the answer first and the body second. It polls every 100 ms and acts only once, on the first form it finds of type T, including subclasses, once that form is visible. TacticTests has a WhenOpen with the opposite argument order, action then answer. It polls every 50 ms, matches the exact type only, and answers each distinct form once. TradeAreaTests has Answering, which has the same shape but matches any form of type T, subclasses included. All three start a timer, run the body, and dispose the timer in a Finally block.

I'll move the TacticTests version into the existing Dialogs class as a public shared WhenOpen(action, answer), because Dialogs already holds helpers like Answer. Its semantics are the strictest: exact type, each form once. Then I'll delete all three private copies and point every caller at the shared one. In MenuTests the arguments swap: clicking butLoad becomes the action, and picking "mnu-q" and pressing Button1 becomes the answer. The other callers only need the Dialogs prefix, and in TradeAreaTests the name changes from Answering.

The edge cases come from the differences in matching. Moving from "once in total" to "once per form" is harmless for the query-load test, since frmQueryLoad opens only once there. The exact-type filter is the riskier part. Answering(Of Form) in the opacity test matched every visible form, including the main window. The shared version only hands over plain Form instances, which is probably what the input box is, and the handler already skips forms without a TextBox. Still, I need to check that the opacity dialog really is a bare Form and that frmQueryLoad, frmLoadPolygonos and the others are not being shown as subclasses. The existing assertions should stay unchanged: the loaded SQL text and the single result row in MenuTests, and the saved values in TradeAreaTests.